The Sobaco login sends the user id and password in the form body without encoding them. If either contains a character such as '&' or '=', the posted fields are split or changed and the login fails. Credentials containing such characters should be sent intact.

Right now the login builds the form body with string.Format, placing userId and password directly after username= and password=. The comment above it already says the values are not URL encoded. Any '&', '=', '+', or '%' in a credential therefore changes the fields the server receives. I'll percent-encode both values with Uri.EscapeDataString at the point where they go into the body. tokenType is always "mobile" or "hard", and secureID is always empty, so I leave them as they are. I don't know what SobacoParams.LanguageCode can hold, so it probably needs a look, but I'm not changing it here. I'll also update the comment so it no longer describes the old behaviour.

EscapeDataString throws on null, so I'll pass an empty string when a value is null. That means a missing credential is posted as empty instead of crashing. The EFinance login has the same problem with p_userid, so it gets the same encoding there, where the password is already escaped. A test should post a password containing '&' and '=', and a user id containing '&' and '=', and check that the body contains them percent-encoded and that the parameter count stays the same. It should also cover a null password.